The voyage comparison report prints, but none of its custom print-time behaviour runs. The report-level setup before printing and after parameter submission is skipped. The vessel type label, the duration, revenue, expense, charter-base and profit bars, and the chart currency labels print with their raw defaults. The handlers already exist in the report's code; they are simply never invoked. These pieces need to take effect again when the report is generated.

InitializeComponent in this partial class builds the controls, bands, parameters and data sources, but it never attaches any event handlers. The other pieces of VoyageComparisonReport contain methods written as handlers: VoyageComparisonReport_BeforePrint, VoyageComparisonReport_ParametersRequestSubmit, VesselType_BeforePrint, the per-bar BeforePrint handlers, and ChartCurrencyData_BeforePrint, which is shared across four labels. Since nothing subscribes them, DevExpress never calls them. There is also no designer part that lays out the report, so no designer subscription exists to fall back on. I'll wire each handler to its control at the end of InitializeComponent, after every control has been constructed, so none of the fields are null. Subscribing from each handler's own file would scatter the wiring and depend on initialization order. Keeping it beside the construction matches what this part is meant to hold, and I'll update its summary to say so. ChartCurrencyData_BeforePrint should be attached to labelTotalRevenue, labelTotalExpense, labelTotalCharterBase and labelTotalProfit, so it probably branches on its sender.

I need to confirm that InitializeComponent is called exactly once from the constructor. If it ran twice, every handler would fire twice. A test should generate the report and check that the vessel type and bar widths reflect the data. It should also check that the currency labels are formatted and that parameter submission triggers the report-level handler.